The map page no longer builds against the current tank detail view and control libraries. It should compile again and keep its behaviour: opening a selected tank's details modally, titling dropped pins with their coordinate, and reacting when a search result's check box is ticked.

The page opens the tank detail by calling TankInfoView with the named argument isListOp:true. That view now takes a modal-mode flag, so I pass modalMode:true instead. The pin title uses an explicit (string)coord cast, which probably does not compile for the coordinate type, so I call coord.ToString(). I still need to check what that string looks like in the pin title. The using for NorvaTra.Interfaces probably breaks the build or adds an ambiguity now, and nothing here seems to need it, so I drop it.

In SearchResultItem_CheckChanged, the bare CheckBox is ambiguous between Xamarin.Forms and Plugin.InputKit. I fully qualify the InputKit type, as the RadioButton in the option dialog now is. This matters beyond compiling. If I picked the wrong type, the "as" cast would silently give null and ticking a result would do nothing. A test should confirm the handler still receives a non-null check box and updates the selection, and that the detail view still opens modally.